The interactions card header in Career Services passes GridSettingsComponent attribute names it doesn't declare, "AsyncConfigurator" and "Component". As a result the settings name and the grid reference never reach the component. The header should pass the parameters the component actually takes, so saved list settings work for the interactions grid.

BuildCardHeader opens GridSettingsComponent<InteractionEmployerGridQueryResultModel>. It passes "AdmissionsInteractionsListSettings" under the name "AsyncConfigurator" and interactionsGrid under "Component". Neither matches the parameters the component declares elsewhere: other callers and the generated type-inference helpers use SettingsName, Title and Grid. At render time Blazor probably throws for the unknown parameters, or at best the settings component gets no name and no grid. I'm renaming both attributes to SettingsName and Grid. I'm keeping the sequence numbers, the Title value and the reference capture as they are. That matches how the Leads and Entrance Exams headers are fixed.

The grid reference can still be null on the first render, because BuildCardBody captures it later. The existing comment covers this, and the component has to tolerate it. A bUnit test should render this card and assert that GridSettingsComponent receives SettingsName "AdmissionsInteractionsListSettings" and, after a re-render, a non-null Grid.